When the World Stage 5 popup is shown, its panel starts fully transparent and nothing brings it up while the popup appears, so the backdrop stays invisible during showing. The panel should fade in with the opening animation and text, and showing should finish only when all of them have finished.

Right now Trigger activates the panel and sets its alpha to 0. The comment there says this gives FadePanel in StartHiding a known starting alpha. StartShowing then starts BeginTweener(tweeners) and StartShowingText(0) and waits on both, but nothing in that path raises the panel's alpha. The panel therefore probably stays transparent for the whole time the popup is on screen. Setting alpha to 1 in Trigger would make it visible, but it would pop in abruptly next to the tweened content. I would rather start FadePanel in StartShowing, in the fade-in direction (probably the false argument), alongside the tween and the first text.

I time the fade with tweeners[0].Duration so it tracks the opening tween. That assumes tweeners is not empty. BeginTweener probably already assumes the same, but that still needs a look. I start the fade before yielding and then yield on the fade, the tween and the text in turn, so showing ends when the slowest of the three finishes. The Trigger comment should now say the zero alpha is the start point for this fade-in. A test should check that the panel's alpha reaches full opacity by the end of showing, and that showing does not end before the fade does.